Removing a pump listener currently rearranges the existing listener array before a new one is built. If removal happens while listeners are being notified, for example a listener unregistering itself, other listeners can be skipped or called twice. Removal should leave the array being notified untouched.

The remove method compacts the array in place. It walks `listeners`, writes each entry that isn't the given listener back into `listeners[count++]`, then copies the first `count` slots into a trimmed `newList` and swaps it in. The swap suggests copy-on-write: the invokers probably iterate whatever array `listeners` held when dispatch began. But the compaction has already shifted entries in that same array. So a removal during a dispatch, whether reentrant from inside a callback or from another thread, shifts later entries into earlier slots while the foreach is still running over them. That skips one listener and can repeat another.

I'll collect the surviving entries into a scratch array sized `listeners.Length` and build the trimmed `newList` from that, so the old array is never written. Counting first and filling `newList` directly would also work, but it needs a second comparison pass, and the scratch array keeps the current structure. The edge cases are unchanged. Duplicates are all dropped. An unregistered listener gives a same-length copy. Removing everything gives an empty array.

A test should have one listener remove itself, or another listener, during a notification. It should then check that every other listener registered at the start is called exactly once in that pass.